Each of the code-built views (server notice, data transfer input, shop and rewards, player select, default dialog) has its own private helpers for creating a child object, a Text, or a labelled button. They do almost the same thing but differ slightly, so the views can drift apart from each other and from the prefabs they replace. Please make these views build their children, texts and buttons the same way everywhere. The object names, components, labels, string keys and click behaviour each screen code relies on must stay as they are today.

Right now the server notice and data transfer views rely on two private helpers in this file. `ServerText` makes a named child with a bare `Text`. `ServerButton` makes a named child with an `Image` and a `Button`, wires an `Action`, and adds a child "Text" label. That label gets a `TextStringReplacer` only when a key is given, and the helper returns the label `Text`. The close button uses that return value to set its text to "×" directly. The raw image and the input field are built with a manual `new GameObject` plus `SetParent(root.transform, false)`. Every other partial `Views` file does the same work with its own helpers: `CareText`, `DialogText`, `ShopText`, `ShopButton`. These differ in small ways, such as whether a replacer is added, what is returned, and how a listener is attached.

Since `Views` is one partial class, I want a single set of shared builders. `SceneObject(parent, name)` creates a named child without keeping world position. `SceneText(parent, name, text, stringKey)` covers both a literal label and a string-master key. `SceneButton(parent, name, text, stringKey)` returns the `Button` itself, so callers attach listeners with `onClick.AddListener`. Returning the button is better than keeping the old `Action` parameter. The player select and shop views already need the button, for example to keep `closeButton.gameObject`, and one return type serves them all. Passing the literal text and the key as separate arguments lets the "×" close button set its label without a replacer, and the OK and cancel buttons pass `BUTTON_OK` and `BUTTON_CANCEL` as keys. With the private helpers gone, this file no longer uses `Action`, so `using System` can go. Nothing here names a uTools type anymore; `PopTween` is called but its type is not spelled out, so `using uTools` can probably go as well. The other files will switch to the same builders and drop `CareText`, `DialogText` and the shop helpers.

There are edge cases to preserve. The server notice's body texts have neither text nor key, so they must be plain `Text` with no replacer. Otherwise a replacer could overwrite what the dialog fills in. The data transfer title keeps `UI_DATA_INPUT_TITLE` as its key. Button object names ("ok", "close", "cancel") must stay exactly as they are, since the screens probably look them up or pass them to `OnButtonClick`. The input field still needs its `onValueChanged` listener calling `OnTextChange`. One site needs extra work: the roulette close button is popped in through its `RectTransform`, so that call site has to add one itself.

The shared helpers must also match what the old ones built. Button labels still go on a child named "Text", and texts still sit on their own child objects. I still need to check that the shared builders are defined once in the partial class and are not duplicated in the files I am not touching.

A test should build the server notice dialog and check the following. "RawImage", "BodyTextWithImage" and "BodyTextOnly" exist under the root, and the body texts have no `TextStringReplacer`. The "close" label reads "×" with no replacer. Clicking "ok" and "close" reaches `OnButtonClick` with those names. For the data transfer panel, it should check that the title carries `UI_DATA_INPUT_TITLE`, the OK and cancel labels carry `BUTTON_OK` and `BUTTON_CANCEL`, both buttons forward their names, and editing the input field triggers `OnTextChange`.